The garage stat bars for speed and handling always scale against a fixed level-5 value. If the game's maximum upgrade level is ever different, the bars show the wrong proportion: they overfill or never reach full. The bar maximum should follow the configured upgrade cap, so the display stays correct when that cap changes.

Right now the Garage display computes the current stat as base plus nowLevel times the per-level increment. For speed that is speed plus nowLevel times speedAdd, and for handling it is handl plus nowLevel times handlAdd. The maximum for each bar uses a literal 5f in place of the level count. PropertyDisplayer.Fill then fills each bar as current against that max. The hardcoded 5 probably duplicates the upgrade cap that the upgrade logic already enforces through upgradeMaxLevel. If the two ever differ, a car at the cap shows a partial bar, or a car below it shows a full one.

I will replace both literals with upgradeMaxLevel so the display and the upgrade limit share one source. I still need to check that upgradeMaxLevel is a field on Garage and holds the maximum level itself, not a count of steps or something off by one. The comment above mentions "level-5" and should probably be reworded too. A test should pin down that a car at nowLevel equal to upgradeMaxLevel fills both bars completely.